The survey engine's data sources connect to client data through several different database-type keys, such as Client, Primary, VSE, SurveyResponse and ClientDBType. Client-level access should all go to the single A4S client database, so every path reads and writes the same data. Separately, a project with no recorded state reports its status as Unknown; it should report NotOnline instead.

In FrameworkProjectDataWrapper's constructor, SetConnectionString is called with Config.GetClientDBConnectionString(clientId, AcuityDbTypes.Client). The comment there says this must run before any command, because it also creates the executor. The sibling data sources use other keys: Primary, VSE for panel-user mode, SurveyResponse and ClientDBType in the unit-of-work context. Each key probably resolves to a different connection, so the same client's data is split across databases. I'll point all of them at AcuityDbTypes.A4S. I'll keep the call order in the constructor so the executor is still created first. The per-project connection from GetProjectDatabaseConnectionString in the non-panel branch stays as it is.

The status lookup currently returns Unknown when the state is null. I'll return NotOnline instead, since a survey with no state isn't online. The tests should pin down that a null state maps to NotOnline and that each of these constructors requests A4S. It still needs a check whether any caller relies on Unknown.